The Scope tab in the menu still raises its own events (auto scale, show and hide for each cursor, align, lock and unlock) that a host has to subscribe to one by one. The other menu tabs, such as Terminal and the PLVC transfer tabs, send commands that the screens handle. Scope should reach the screens the same way, so the screens act on it without special wiring. The tab should also stop depending on the old PLVC UI namespaces for its theme font and its drop-down helper. Its cursor drop-downs should clear their choice once they close.

Today each click handler in the Scope tab invokes a dedicated event with the tab as sender and empty EventArgs. The auto-scale button and its menu item both raise AutoScale. Cursor 1 and cursor 2 each have their own show and hide events. The align, lock and unlock items for both cursors raise the same shared events, CursorAlignX, CursorLockXY and the rest. If nothing subscribes, a click does nothing. The Terminal tab and the transfer tabs are moving to OnCommandEvent with keys under Key.Command, so Scope is now the one tab that needs a custom host. I want it to send commands the same way.

I could keep the events and add a command call next to each invoke. That would leave two paths for the same click and keep the old subscribers alive. I would rather swap each invoke for OnCommandEvent with a matching key under Key.Command.Scope: ScopeAutoScale, ScopeCursor1Show, ScopeCursor1Hide, ScopeCursor2Show, ScopeCursor2Hide, and ScopeCursorAlignX, AlignY, LockX, LockY, LockXY and UnLock. Those keys have to exist in the Key definitions, so I need to check them or add them. The event declarations elsewhere in this class, and any code that subscribes to them, probably have to go as well. Whatever reacted to them should handle the commands instead. Unlike the transfer tabs, these calls pass no process name, because the scope commands are not tied to a device.

The mapping stays one to one. Both auto-scale entry points send the same command. The cursor buttons and their "show" menu items send the same command. The align, lock and unlock items for cursor 1 and cursor 2 still share one command each, so a screen still cannot tell from the command which cursor was chosen. That matches what the events do today. I am keeping the mapping as it is and not changing that here. I will update the comments so they talk about commands and screens instead of events and the host.

The drop-downs are the other piece. The DropDownClosed handlers cast the sender with "as Menu". DropDownClosed fits a ComboBox rather than a Menu, so that cast most likely yields null every time and the helper never acts. I will give the tab its own private static HideDropDown that takes a ComboBox, does nothing for null and otherwise sets SelectedIndex to -1. Both handlers will cast to ComboBox. Clearing the selection probably also lets the same item be picked again next time. I still need to confirm that nothing reads the selected item after the drop-down closes.

To drop the old using directives for LANRITRO.UI.Devices.Plvc.Base, LANRITRO.UI.Menu.Shared and LANRITRO.UI.Style.Plvc, the tab needs local replacements. GetHeader returns HEADER, which presumably came from one of those namespaces. I will declare it in the class as "Scope", the same way the Terminal tab gets "Terminal". The label builder uses Theme.DefaultFontSize. I will switch it to SystemFonts.MessageFontSize, which may change the label size slightly, so that is worth a look on screen. I also need to check that nothing else in the file still resolves through the removed namespaces.

A test should check that each button and menu item sends exactly the expected command key. It should cover both auto-scale entry points, and cursor 1 and cursor 2 align and lock items mapping to the same shared keys. It should check that HideDropDown leaves things alone for null and resets a ComboBox to index -1, and that GetHeader returns "Scope".